Every game test class repeats its own copy of the same steps: guest login, open a game's lobby, press its play button, wait for the table. The copies have drifted apart. The wanted outcome is one shared way to reach a lobby or a table, so each suite states only its game, button and wait text.

In this Rummy test class, AtTable builds a HostSession with the script and 4, calls GuestLogin, waits for "RUMMY\n", clicks RUMMY/buttonBG, waits for "Rummy:PLAY NOW\n", clicks its buttonBG, waits for "It's your turn, pick a card", then calls Screen(3) for the sorted hand. RummyMoreTests, PokerTests, TeenPatti and the others hold near copies of this. They differ in small ways. Poker does not wait for its game button before clicking, and the login test waits for "PLAY NOW" without a newline. I am putting two static helpers on HostSession. InLobby takes the script, the game and the button. AtTable calls InLobby, presses the play button and waits for the given text.

Keeping a thin local AtTable in most classes, and not inlining calls at every test, keeps each call site short. The Rummy version still keeps its Screen(3) after the shared call. Poker now waits for "POKER\n" first, so its scripts need a look to confirm that text appears. The login test now waits for "PLAY NOW\n", so that needs a check too. In the login test, the assertion that the tooltip is absent moves onto a fresh Screen() taken after the wait. The existing Rummy, Poker and Teen Patti tests passing unchanged is what shows the refactor is right.